The simulator-link class no longer builds. Its SimConnect setup block still reaches the main window and the error-reporting helpers through a member with an unreadable name. It also attaches most of its callbacks by unreadable method names. Elsewhere in the class, the constructor now stores the window in a field called `main` of type `MainForm`, and errors go through `main.SimComException` and `main.LogLine`. The setup block needs to follow that. Once it does, the link can open its connection on the main window's handle and receive its callbacks again, and failures during setup are reported the same way as in the rest of the class.

The setup block creates the `SimConnect` object with the handle of the window held in `òæõéáíûä` and user message 1026. It then adds the data definitions, attaches the receive handlers and subscribes to system events. A `COMException` goes to one method on that window object, and any other exception's message goes to another. The class constructor now assigns `this.main = main` with a `MainForm` parameter. `UpdateName` already reports through `main.SimComException(e)` and `main.LogLine(e.Message)`. So the old field name is probably gone, and every reference to it in this block breaks the build.

I am pointing the three uses at `main`: `main.Handle` for the window that pumps the SimConnect message, `main.SimComException(ex)` in the COM catch, and `main.LogLine(ex.Message)` in the general catch. That keeps the catches consistent with `UpdateName`. The COM catch has to stay ahead of the general one, otherwise it becomes unreachable. I am not adding any new reporting path, because the existing helpers already do this job.

For the callbacks, I am attaching the weather, assigned-id, add/remove, open, quit, exception, frame and event handlers under readable names: `OnRecvWeather`, `OnRecvAssignedObjectID`, `OnRecvEventObject`, `OnRecvOpen`, `OnRecvQuit`, `OnRecvException`, `OnRecvEventFrame`, `OnRecvEvent`. The SimObject-data handler `æúìâïáóàôñûöóúþèò` stays as it is. The new partial file defines exactly that method for both the by-type and per-object replies, so renaming the subscription would break it. I still need to check that each of the readable handler methods exists in the class with a signature matching its `SimConnect` delegate. If any is still declared under an old name, it has to be renamed with it, or this block won't compile.

A test should first pin down that the project builds. With a simulator running, it should then confirm that `OnRecvOpen` fires after the connection opens, which shows `main.Handle` is the window that forwards message 1026. It should also confirm that object-added and object-removed events reach `OnRecvEventObject`. A forced COM failure during registration should reach `SimComException`. Any other exception should show its message through `LogLine`.